In the LTE demodulation result view, `CurrentLinkType` and the result-list visibility stay at the enum default until the user changes the link type. The view should reflect the actual configured link type (for example, uplink) as soon as it is created.

Right now the constructor looks up the link type parameter as `_direction` and registers a `DependencyValue` whose `ChangedAction` is `SetVisibility`. That callback only runs when the parameter changes. So `CurrentLinkType` keeps the default `LteLinkType` value and the visibility state is never computed for the configured link type. The property comment even admits this. If the stored link type is not the enum default, the view shows the wrong entries until someone toggles the parameter.

The smallest fix is to call `SetVisibility` once, right after the dependency is registered. I guard the call with `_direction != null`, because `SafeGet` can probably return null and `SetVisibility` probably reads the parameter. I'll still check whether `SetVisibility` depends on values that are only added further down in the constructor. If it does, the call would have to move later.

The property comment needs updating to say the value is also refreshed on initialization. A test should build the view with a non-default link type and check that `CurrentLinkType` and the visibility match it without any change event. It should also check that a missing parameter doesn't throw.